Several places in the mod tooling hard-code the same limits as bare numbers. These are the top of Raging Blast 2's own character IDs (100), the last ID a byte can hold (255), the first add-on ID (101), and the 8 GB download cap, written as two different expressions. If one copy drifts, ID organizing, cue shifting and download checks disagree. Each limit should be defined once and shared, with behaviour unchanged.

In IdOrganizer, the literal 100 appears twice. One is the loop that reserves IDs 0 through 100 as the game's own characters. The other is the clash check, which reports "one of Raging Blast 2's own (0..100)". The literal 255 also appears twice: once when collecting packages whose highest form ID overflows a byte, and once when deciding whether a shifted package still fits. Elsewhere, ModActions checks cue targets against 101 and 255, and the two download paths write the 8 GiB cap as 8L * 1024 * 1024 * 1024 and as 8L << 30. The values agree today, but nothing ties them together. I plan to point the ID comparisons at named constants on CharacterIds (GameCharacters, LastByte, FirstAddOn) and the size checks at Rb2ModFile.MaxTotalBytes, since those classes already own the ID and mod-file concepts.

Every comparison must keep its exact operator: <= for the reserved range and the fit check, > for overflow and size, and >= FirstAddOn in ModActions. GameCharacters has to be 100 and FirstAddOn 101 so the reserved range ends where add-ons begin. I'm leaving the user-facing strings alone ("0..100", "past 255", "larger than 8 GB"), so they stay literal and need to match the constants by hand. Tests should pin the boundaries: form ID 100 clashes and 101 doesn't, a max of 255 fits and 256 overflows, and a cumulative size just over 8 GiB throws.